The daily reset happens at midnight instead of at the 04:00 boundary: a time between midnight and 04:00 counts as a new game day, though it should still belong to the previous one. Separately, building the party can run before teams exist. Both should behave correctly.

The day-change check moves last forward by a day when needed, then snaps both last and now to 04:00 on their own calendar day and compares them. Per the comment, now at 23:00 on the 5th becomes 04:00 on the 5th. But now at 02:00 on the 6th lands on the 6th's calendar day, so it probably snaps to 04:00 on the 6th and counts as a new day four hours early. The cleanest fix is to shift now back four hours before the snap, so anything before 04:00 falls on the previous calendar day. I leave last's own handling alone. A test should check that 03:59 does not count as a new day and 04:00 does, using a last from earlier that game day.

In the party-building code, MakeTeams is only called when IsMonsterAvailable is false. Monster data can exist while the team data is still missing, and then GetTeamMonsterAt reads teams that were never built. I also rebuild when IsTeamAvailable is false. A test should cover monsters loaded with no teams made.